When the text tool opens its editing surface, for a new text box or by double-clicking an existing one, typed keys do not reach the rich text box. A hidden renderer that appears after the box takes the keyboard. Clicking into the box should also hand it the keyboard. The user must be able to type into the box straight away without losing keystrokes.

The text surface form holds the visible RichTextBox. It also owns an RTF generator form whose richTextBox1 does the rendering. That generator is shown after the box, so once the generator's Shown event fires, it has the keyboard and the user's keystrokes go nowhere visible. A click into the box does not reliably pull focus back either. My fix is to have the box retake focus in its MouseDown handler. I also hook the generator's Shown event, in the same setter where its HandleCreated is wired, and queue the box's Focus through BeginInvoke. The queuing matters because focusing synchronously inside Shown would probably lose to whatever activation follows it.

For the tests, the BeginInvoke means each assertion has to wait until queued messages drain, so I call program.Settle() after the drag that opens the surface and after the double-click. The tests then pin down three things. The box is Focused after opening by drag. After I focus the generator's richTextBox1 directly, a simulated OnMouseDown on the box makes it Focused again. The box is also Focused when an existing text box is reopened by double-click.